When a required document upload fails, the dialog closes as cancelled, so the user never sees the error. When it succeeds, the caller gets null back. The dialog should stay open with its error message on failure, and return the uploaded documents on success so the caller can show them.

Today the upload dialog posts the documents and checks requestFailed. On failure it sets _errorMessage to "Something went wrong, please try again later." and then calls MudDialog.Cancel() straight away. The message is never shown, and the caller only sees a cancellation. On success it closes with DialogResult.Ok(_errorMessage). Since _errorMessage was cleared before the post, the caller receives null. It has no way to learn what was uploaded except by reloading it.

For the failure case, I drop the Cancel so the dialog stays open and shows the message. For success, I read the response body with ReadFromJsonAsync into a List<ContractRequirementDocumentCache> and pass that as the Ok data. That needs the System.Net.Http.Json using. ReadFromJsonAsync uses web defaults, so camelCase payloads bind without extra options. Callers that open this dialog probably expect a string or null today and need a look, so they can take the list instead. A test should pin down two things: a failed post keeps the dialog open with the error text, and a successful post returns the deserialized documents.